The code that saves a show definition normalises each block's song count into a percentage share. The running total it divides by sits in a local named `_Bl`, which says nothing about what it holds. It is also wrapped in needless parentheses and paired with a redundant `.ToString()` on a string. Anyone checking the divide-by-zero guard or the rounding has to work out what `_Bl` means first. The total should carry a descriptive name that matches the surrounding Croatian naming, and the accumulation and division should read plainly. Behaviour, including the validation message and the rounding, must stay exactly as it is.

Right now the handler goes through `lstBlokoviUEmisiji.Items`. Any empty count cell is replaced with "0", and each count is added into `_Bl` with `(_Bl) += int.Parse(...Text.ToString())`. If the list is not empty and the total is zero, it shows the "Unesite broj pjesama…" error and returns. Otherwise each `Stavka_emisije` row, whether it is updated or newly inserted, gets `ZastupljenostBloka` set to count*100/(_Bl). The arithmetic is fine. The trouble is only that `_Bl` hides its meaning, and the extra parentheses and `.ToString()` make the lines noisy. I'm renaming it `sumaPjesama` ("sum of songs"), which fits the Croatian identifiers and comments in this file. The same kind of cleanup is happening elsewhere, where a `foo` for mix song paths becomes `mixSong`.

I'm keeping this to a pure rename, not a restructure. I could compute shares that sum to 100 or move the normalisation into a helper, but that would change stored values. For example, three counts of 1 currently store 33 each, and the existing comment documents exactly that. Dropping `.ToString()` on `Text` changes nothing, because it is already a string. Removing the parentheses around the divisor doesn't affect evaluation order: `a*100/b` still multiplies first, then does integer division. Every use has to be renamed in the same pass: the declaration, the accumulation, the guard, both assignments, and the explanatory comment that names the variable. Any leftover reference to `_Bl` would fail to compile, so I should search the method for stray uses.

Edge cases stay as they are. An empty list skips the guard and saves no rows. A list where every count is zero hits the guard, so the division never sees zero. Non-numeric text still throws from `int.Parse`, as before. A test should pin counts 3, 1, 1 to 60, 20, 20 and counts 1, 1, 1 to 33 each. It should also check that all-zero counts raise the error message and that an empty list is accepted.